DBClass fails to build: its partial files declare clashing types, including explicit delegates and a second eRemoveMode. The GotObject, ObjectAdded and ObjectRemoved events also carry no arguments, so handlers cannot tell what changed. Each type should be declared once, and these events should pass their data.

This partial file declares a set of delegates whose names match the EventHandler types that VB generates for the events declared elsewhere in DBClass: GotStartingDataEventHandler, UpdateAccessEventHandler, DBDisconnectedEventHandler, BusinessModifiedEventHandler, GotObjectEventHandler, ObjectAddedEventHandler, ObjectRemovedEventHandler and NormalizeThreadEventHandler. The compiler creates a nested delegate for every Public Event, so these explicit ones are duplicate definitions. Some of their signatures also disagree with the events. BusinessModifiedEventHandler takes no parameters while the event passes a BusinessClass. GotObjectEventHandler uses Object where the event will pass a Collection.

I could declare each event As one of these delegates instead. I am dropping the delegates and keeping the signatures inline on the events, so each signature exists in one place. GotBusinessEventHandler and the private UpdateAccessDelegate go as well; they are probably unused, but I should search for them. Any code that creates these handler types by name keeps compiling against the implicit delegates only if its arguments match the new signatures. Code that handles GotObject with an Object parameter needs checking. I am keeping this file's eRemoveMode and deleting the duplicate in the other partial. Because the value goes to the server as a number, a test should pin Simple to 0 and check that the project builds.